Saving the bulletin's opening information goes wrong in two cases. For offline submission, the detailed open-bid address is read from the wrong text box. For online submission, saving throws when no area has been picked for the open-bid address. Both cases should save correctly and without error.

The save code splits on `_bidDocumentSubmitChannel.SubmitChannel`. In the branch before the `"01"` online one, `OpenBidDetailAddress` is filled from `txtAddress3`. That box looks like the wrong control for this branch. The detail address the user types there probably lives in `txtAddress`, so the saved value is stale or empty. It still needs a look at which control the load code fills for this channel, so that load and save match.

In the online branch, `OpenBidAddressCode` comes from `txtAddress2.Tag.ToString()`. The comment says that Tag is set only by `btnAddress_Click` or by the load. So if the user never picks an area, or the record had no code, Tag is null and the call throws. I guard it with a null check and store null instead. I am not inventing an empty string, because null keeps "no area chosen" clear for whatever reads the code. A test should cover saving online with an untouched Tag, and saving offline where the detail address comes from `txtAddress`.